The league tests check what the league menu displays, but they never prove that a locked tournament actually refuses to start when tapped. A test could pass even if tapping a locked entry quietly began that tournament. The tests also check the four tournament states inconsistently: one test leaves out the elite tournament, and each test repeats the same long expression. I want the tests to show that tapping a locked tournament starts nothing, and to check all three regular tournaments plus the elite one in every case. That way a regression in either the display or the locking shows up.

Three assertions in LeagueTests build the same array by hand: LeagueScene.Shows(0, 0), (0, 1), (0, 2) and (1, 0). The test that returns from the stats screen builds only the first three, so nothing checks the elite tournament after that round trip. I'll move the array into one private static helper that returns all four. Each assertion then reads as a single expected list. Any test that forgets the elite slot will fail, so the stats test's expectation grows to "Invictus", "Open", "Open", "Open".

The real gap is behaviour. LeagueMenuShowsEachTournamentLockedOpenWonOrInvictus confirms that slot (0, 1) reads "Locked", but it never taps it. Right after that assertion I'll tap LeagueScene.Button(0, 1) and assert that Leagues.IsUnfinishedTournament() is false, which pins down that a locked tournament cannot be entered. The check must come before the test calls Leagues.OnTournamentSelection itself, or the state it sets up would mask the result. I'm assuming the tap's effect is immediate and needs no EngineHost.Tick. That still needs a look. If selection is deferred to a frame, I'll need a tick before asserting.

Later in the same test there is a check that Button(0, 1) is not hidden once it is won. It only stands in for "this slot is usable", and the "Won" text in the state array already covers what the menu shows. The tap test covers behaviour more directly than visibility does, so I'll drop that assertion rather than extend the same hidden check to the locked case. Separately, the EnemySelectionScene.Selection helper is being dropped alongside this. It probably has no remaining callers, but I'll search the test project to be sure before removing it.